The ASP-to-ST-Bridge slab route still assigns slab enum values (`Base` for the slab kind, `OneWayX1` for the load direction) that the current `StbSlab` model no longer defines. These assignments need to use the model's current enum members so the project builds again. The generated slab should still be a one-way slab.

This sequence builds an attached slab at `AspMM.DownLevel`. It sets `StbSlab.SlabKind` to `EnumKindSlab.Base` and `StbSlab.LoadDir` to `EnumDirLoadSlab.OneWayX1`. Sibling code that sets the same fields now uses `NORMAL`, `ONE_WAY` and `TWO_WAY`, which suggests these enums were redefined around the ST-Bridge vocabulary. The old member names therefore no longer resolve.

For the load direction, `ONE_WAY` keeps the "一方向" intent stated in the comment, and `LoadAngle` stays 0. For the slab kind, there is probably no member matching `Base` anymore, so I use `NORMAL`, as the other slab converter does. The comment above it says the slab is created as "base" so it won't overlap ordinary floor slabs. With `NORMAL`, that distinction may be lost. I still need to check whether anything downstream filtered slabs on `Base`, and the comment will be stale.

Other converters need the same renaming: brace, column, and the export side that writes `Direction` as 0 for `TWO_WAY` and otherwise 1000 plus the angle. A test should confirm that this slab exports with a Direction of 1000.